The end-to-end tutorial test J04 is flaky. It plays a fixed script of clicks and waits for the boar, harvesting and house steps. Now and then a tutorial step begins later than the script expects, because a cat naps or collapses from exhaustion before finishing the previous step. When that happens the player's actions go nowhere and the test fails. The test should reliably reach each step and still end back at level select, even when the game's timing varies.

Today the middle of J04 is one long Play.Lines call. It sends Tommath to the berries, waits 30, then sends Leandra to 8 6 and waits 18. After that it moves Pip to -8 -8 and -11 -6 and finishes with "hours 5", all on fixed timing. A tutorial step only starts once the one before it is done. Cats can now nap at a spot before the house exists, or collapse from exhaustion, so the previous step sometimes finishes late. Actions issued too early are lost. Making the fixed waits longer would only make the race rarer and the test slower. The better approach is to observe the tutorial. I'll add a small helper that repeats a group of lines until Seen.Screen("screen") contains "TutorialDialog/Title  [text] " followed by the expected step title.

The helper is capped at 12 rounds so a real regression cannot loop forever. If the cap runs out, the later assertions fail on their own. I'll use it for "Harvesting Resources", replaying Leandra's move, and for "Building a House", replaying Pip's two commands. The trailing wait shrinks to "hours 1", since each round is short and repeating is cheap. The actions must be safe to repeat: issuing the same move or command again should be harmless, though I should confirm that. The check runs before each round, so a step that is already showing costs nothing. The test should still pin down that every step appears in order and that the game returns to level select.